Saved window positions break on machines whose regional settings use a comma as the decimal separator. The stored percentages become ambiguous or fail to read back, so windows lose their remembered placement. Positions should save and restore identically regardless of the user's locale.

Right now WindowsManager writes each position as "name|Position|top,left" with string.Format, which uses the current culture. Under a culture like German, pctTop of 0.25 becomes "0,25", so the line turns into something like "0,25,0,5". On reading, the value is split on the comma and both halves go through double.TryParse, also culture-sensitive, so the split yields the wrong pieces. Even when the separator is a dot, a file written under one locale and read under another can be misread: in a comma-decimal culture the dot may be taken as a group separator rather than failing.

I'll pin both sides to CultureInfo.InvariantCulture. On write that means the string.Format overload taking a provider. On read it means TryParse with NumberStyles.Float and InvariantCulture. Float allows sign, decimal point and exponent but no thousands separator, which suits a percentage and avoids the dot-as-grouping misread. Changing only one side would leave the mismatch in place. A test should round-trip fractional positions under a comma-decimal culture and check the values come back unchanged.